Several names in the security helpers mislead readers. In `Encrypt` and `Decrypt`, the combined salt, IV and ciphertext value is called a "stream" even though it is a plain byte array. `GenerateRandomString` names a local variable as if it were a private field. `ValidatePassword` has a misspelled flag ("Mininum"). The byte concatenation in `Encrypt` also makes an unneeded intermediate copy. I want these tidied so the code reads accurately and is easier to review. Encrypted output, decryption and password-validation results must stay exactly as they are today.

In `Encrypt`, the code joins the salt bytes, the IV bytes and the ciphertext taken from `memStream` into one array, then Base64-encodes it. The result is stored in `combinedStream`. `Decrypt` does the reverse: it decodes the Base64 into a variable also named `combinedStream`, then slices it with `Take` and `Skip` using `Keysize / 8` to get the salt, the IV and the remaining ciphertext. In both methods the value is a `byte[]`, not a `Stream`. That is confusing here because real streams (`memStream`, `cryptoStream`) are in use a few lines away. I am renaming it to `combinedBytes` in both places so the two methods clearly describe the same layout with the same word.

The concatenation in `Encrypt` also calls `ToArray()` partway through the chain, after the salt and IV are joined and before the ciphertext is appended. That call only builds a throwaway array. `Concat` is happy to chain sequences directly, and the final `ToArray()` already materializes the full result. Dropping the middle call gives the same bytes in the same order with one fewer copy.

I need to keep the evaluation order intact. `memStream.ToArray()` runs when it is passed to `Concat`, and the final `ToArray()` completes before `memStream.Close()` and `cryptoStream.Close()` are called. So nothing is read from a closed stream, and the ordering stays exactly as it is now. The layout described in the comment is also unchanged: salt first, then IV, then ciphertext, and the worked example of 48 bytes or 64 Base64 characters for a 5-byte input.

In `GenerateRandomString`, `_securityKey` is a method-local variable, but its leading underscore follows the convention for private fields. Renaming it to `securityKey` removes the suggestion that it is class state. Its value and both HMAC construction branches stay the same. In `ValidatePassword`, `hasMininumLength` is a typo; it becomes `hasMinimumLength` where it is declared, where it is assigned from the length check, and in the final combined return. The regex checks and the null or whitespace early exit are untouched.

All of these are private locals, so no caller depends on them and the public signatures of `Encrypt`, `Decrypt`, `GenerateRandomString` and `ValidatePassword` do not change. No other files are touched as part of this cleanup. I should still check whether any of them copied the old names, for example in similar slicing code or in comments that mention `combinedStream`, so the terminology ends up consistent.

Tests should confirm that behaviour is unchanged. A round trip through `Encrypt` and `Decrypt` with a known passphrase should return the original text. A 5-byte input should produce a 64-character Base64 string, matching the documented layout. A value encrypted before this cleanup should still decrypt afterwards, which guards the byte ordering. For `ValidatePassword`, useful cases are a string that meets every rule, strings missing each single requirement including the length, and null, empty and whitespace-only inputs, which should all return false.